The app project does not compile right now. The settings page's accent picker refers to an accent kind that no longer exists, and the border of the selected swatch picks its brush through a conditional expression the compiler rejects. The build has to succeed again, with the chosen preset accent still highlighted in the swatch row.

The settings page builds the accent swatches by marking one as selected when the choice's kind is AccentKind.Manual and its Stored key matches the preset's key. The Core appearance types now probably name that case AccentKind.Preset, so the comparison no longer compiles. I will use Preset here and keep the Stored == p.Key check as it is, because it is what ties a stored choice to a specific preset. The System case already drives the "Windows 강조색 (기본)" label and should not change. I still need to check whether any other page mentions Manual.

The Swatch border sets BorderBrush with a ternary that mixes ThemeRes.Current[...], which probably returns object, with a SolidColorBrush. C# gives that conditional the type object, which cannot be assigned to Brush, so I will cast the resource to Brush. AttachmentRow already does the same thing for StateText.Foreground. Other files broke in the same way (the renamed LinkOnly→Linked attachment kind, the ambiguous Markup reference, a stale using), so a clean build is the real check. At runtime, only the preset whose key matches the stored choice should get the primary-text border.